Two hazard tests, the easter-egg monologue test and the poop-stun-mid-hold test, each repeat the same long setup: start a round, run the "hold" command, score a point, disable every worm, press down on the GO button and go down. Having two copies means a fix to one can be missed in the other, and the tests become harder to read. I want that setup written once and shared, with both tests still checking what they check now.

Each test builds its own scene today. TheEasterEggMonologueEndsTheRoundByImpact calls StartTests.StartRound, runs Program.Run("hold", "0.05"), probably runs the loop briefly and adds a point the same way the poop test does, turns off every Wormholder, sets a Began touch at Vector2.zero and calls Scenes.GoDown. APoopStunMidHoldCallsOffTheLongHold repeats this, with Loop.Run(1f) and ScoreBoard.Instance.AddPointsToScore(1) in the middle. I will move the shared steps into a private static helper in HazardTests that returns the Hero, with a summary comment, and have both tests call it first. A shared fixture or constructor would be the other route, but the other tests in this class probably need a different starting state, so a named helper that only these two tests call fits better.

One ordering detail changes. The poop test now takes the PoopDrift object from Basic_OBJ_Pool before the touch and GoDown. With the helper, it takes it after GoDown. No loop time passes between those calls, so the poop should still be fresh when Loop.Run(0.5f) lets it grow and turn solid. I still need to check that pulling from the pool does not depend on the touch state. Nothing else in either test changes, so both tests should pass as before. If they do, that shows the helper rebuilds the same quiet-sky hold that each test used to build itself.